The comment above the post-signing verification step is misleading. It claims verification uses a different implementation than the signing class, yet both are Microsoft.Xades. The comment should accurately describe what happens, so readers don't go looking for a second library or a mismatch that isn't there.

After signing, the code reloads SignedFileName into an XmlDocument with PreserveWhitespace set to true. It then builds a Microsoft.Xades.XadesSignedXml over that document, sets XadesCheckSignatureMasks to None and prepares a bool Result. The comment above this says verification uses "the Microsoft.Xades implementation rather than the Microsoft.Xades class that did the signing". That contrasts the same namespace with itself, so it reads like a leftover from when two libraries were involved. No code change is needed, only a truthful comment.

I'll rewrite it to say the file just written is loaded again, its XAdES signature is checked via XadesCheckSignature, and the result goes to the console. The console part comes from the method, which probably writes it further down, so I'll confirm that before settling the wording. Since behaviour stays the same, there is nothing for a test to pin down.